The transfer manager misbehaves when it is reused or shut down. Starting a second download keeps the devices from the previous run and leaves their message subscriptions active, so devices pile up. Disposing the manager leaves its HTTP client behind. An empty job queue makes the next-job step fail instead of finishing the transfer. The upload confirmation text should also be built cleanly.

Right now the download start clears m_jobs and then calls m_devices.AddRange(devices). Nothing ever clears m_devices, and the devices from an earlier run are never unsubscribed. A second run therefore holds stale and duplicate entries, and the old devices keep delivering RCP+ messages to this object. Dispose unsubscribes the current devices, but it does not release the HTTP client. ProcessNextJob calls m_jobs.Peek() without checking the count, and Peek on an empty queue throws. That happens when no jobs were queued, or when the last one has already been dequeued.

My plan is to reset the device list the same way Dispose tears it down. When m_watchRcppMessages is set, I unsubscribe each device before clearing the list, and then add the new devices. I call DisposeHttpClient at the top of Dispose; that helper probably needs a look to confirm it tolerates a client that was never created. In ProcessNextJob I return through EndTransfer when the queue is empty, so the normal completion path runs rather than the method throwing. For the upload prompt, string.Format currently receives an already-concatenated string, so I switch it to a "{0} {1}" format with the prompt and the file as arguments. Braces in a file name then cannot break it.

Tests should check that a repeated start leaves only the new devices subscribed. They should also check that an empty job queue ends the transfer cleanly.